Calls that start at a phone, whether to a single radio or to a talk group, do not work end to end. For an inbound call the session does not track the SIP side's state, the dialed number is not recorded, and the phone is never actually rung. A site's "in call" reply that arrives after ringing has started is ignored. When the call ends, the SIP leg, UDP ports and streaming server session are left behind, and the sites are never told the call is over. Phone-originated calls should ring, connect and clean up fully so that resources and sites are not left hanging.

At the moment the inbound constructor of the interconnect session sets only the logging line from the SIP session's host and port. It records nothing about who was dialed and does not listen to the SIP session's state changes, so a phone hanging up is probably never seen by the call. Where the session logs "Ringing phone.", it only logs: the state does not advance and the phone is not rung. When a TC call request result of Incall comes back, it is acted on only while IctState is WaitingForXrcSiteReply. If the session has moved on to waiting for the user, that reply is dropped.

For inbound calls I set Dialed from the SIP session's To and subscribe OnSipSessionStateChange in that constructor. After the "Ringing phone." log I move IctState to WaitingForUserAnswer and call RingPhone. The phone then hears ringing until the site gives its final reply or the ring timeout fires. Because of that, the Incall check also has to accept WaitingForUserAnswer, or the call would sit ringing forever.

Both inbound subclasses need the same setup and teardown. Copying it into the private and group classes would duplicate it, so I override State in this base class and branch on whether sipSession is a TorririxSipInboundSession. A call to a phone keeps doing its own handling. The work runs before base.State is assigned, so it happens on the transition itself. Incall sends the streaming server request. Shutdown first unsubscribes from the SIP session. It then sets the SIP state to Shutdown only if it is not already there. Unsubscribing first probably prevents the SIP handler from calling back into a shutdown that is already in progress. After that it frees the PCM and IPSC ports, sends XssTeardown when StreamingServerId is non-null, and sends an XrcTcNetCallDisconnect targeting this unit to every site.

There are a few edge cases. The site list is copied under its lock before any sending, so a concurrent change to the list does not break the loop. A site whose link is down may throw on Send. I catch that so the remaining sites still get their disconnect and the shutdown finishes. If no streaming server session was ever created, as when the call dies before setup, no teardown is sent. A SIP session that shut down first, such as when the phone hung up, is not shut down a second time.

Other pieces land together with this. The inbound private and group classes get their real streaming server setup requests, including the variant that takes over a prompt session's streaming server. The prompt session counts a DTMF key only on its release event, so a single keypress is not dialed twice. Tests should cover several things. An inbound call should reach WaitingForUserAnswer and ring. An Incall reply should be accepted in both waiting states. Shutdown should free both ports, send a teardown only when a streaming server id exists, and send one disconnect per site even when one site's Send throws. It should also not set an already-shut-down SIP session's state again.